In the training skill-select override dialog, tapping the close button does nothing, so the player cannot dismiss the dialog without choosing. The close button should respond like the slot buttons and the select button, closing the dialog. The same kind of gap seems to exist for the back buttons on the skill-select player and note scenes.

In Awake, TrainingSkillSelectOverrideDialogWindow wires tap handlers by hand. It maps the three PlayerSkillPanel buttons to OnSelectItem1 through OnSelectItem3 and passes only "OnTapSelect" to the name-based WireTaps overload. The close button never gets wired, so its tap has no handler. I am adding "OnTapClose" to that same WireTaps call. That keeps the handler next to its sibling and follows the comment's rule that wiring matches what the prefab expects. I'll update the comment to list the close button too. I still need to confirm that OnTapClose exists on the window and that the prefab holds an object this overload can resolve by name.

TrainingSkillSelectPlayerScene and TrainingSkillSelectNoteScene have the same gap: their back buttons are unwired. I'll add a name-based WireTaps("OnTapBackButton") after their existing wiring. A test should tap close on the dialog and check that OnTapClose runs and the dialog closes. It should also check that each slot button and the select button still reach their own handlers.